The embedded web server's image handler returns any image file on disk whose path is given in the request, even one far outside the open project. Only images inside the current project's folder should be served, and nothing when no project is open.

Right now the handler turns a file URL into a plain path with PathHelper.ConvertFileUrlToFilePath. Then the only check is ZlpIOHelper.FileExists, so any existing file is read and sent. I want a containment test before that existence check. It reads BaseFolderPathFlat from the current project through Runtime.Code.AppHost.Host.Current. It resolves both paths with ZlpPathHelper.GetFullPath, so ".." segments and relative forms can't slip past. Then it requires the file path to start with the folder path plus a separator, compared case-insensitively. If the project is null or its folder is empty, the check fails and nothing is served. Such a request then goes down the same branch as a missing file.

Edge cases: I trim trailing '\' and '/' from the folder and append Path.DirectorySeparatorChar. That way a sibling folder whose name merely extends the project folder's name does not match, and a folder given with a trailing slash still works. The other web server has an isPathInsideFolder helper, which I am also switching to Path.DirectorySeparatorChar. This class probably can't reach it, so I inline the same rule rather than add a dependency. The test covers the other server: it serves an image under the attachments folder and returns NotFound for one in the temp folder. I should check whether an equivalent request to this handler can be pinned down the same way.